When a good has been deleted on the platform (Suning) and is re-uploaded from the join tab, the shop ends up with two records for the same product number: the old deleted one and the new on-sale one. Taking the product off the shelf (下架) afterwards should act on the live, newly uploaded listing, and it should do so once. The product should then vanish from the on-the-shelf list and show up once under off-the-shelf. Today the operation can target the stale deleted record, which leaves the live listing still on sale.

Right now a good the platform reports as deleted (ECProcType.删除商品) shows under the rbHasDeleted filter. Selecting it sends the user back to tpJoin with the number H002 in dgvSeletedtpJoin, ready to upload again. The existing test checks only that hand-off. It never checks what happens once the re-upload succeeds. At that point, probably, two platform rows share the product ID 1002010004, one deleted and one on sale. The 下架 path likely resolves the platform record by product ID and type, so it can pick the deleted row first. The shelf action then never reaches the live listing, or it runs against both rows.

The fix I'm planning is to have the off-shelf lookup ignore rows in the deleted state and act only on the current on-sale record for that ID and platform. I prefer that over purging the deleted record when the re-upload happens, because the deleted history still drives the rbHasDeleted view and other reporting may rely on it. The exact query still needs a look, in the manage tab's operate handler and wherever the platform status row is fetched. I also need to confirm that re-upload inserts a new row and does not update the old one.

The test needs some setup. It sets GemSpecies to "冰种" so the upload form validates, fills ColumnUserType with "女士", ticks rbOnsale, and waits for "上传成功". After that it goes to tpManage with rbOnTheShelf, runs 下架, and asserts that 1002010004 is gone from the on-shelf list. Under rbOffTheShelf, Shop.Ids should equal exactly "1002010004", which pins down that the product was taken off the shelf once and not duplicated. The test is renamed to reflect this.